The carrier reports controller no longer builds against the transport order service. Its three calls to GetAllTransportOrders still pass the dates as searchDateFrom and searchDateFinish, but the service now names those parameters transportOrderDateFrom and transportOrderDateTo. The controller should compile again. It should still filter by the carrier company and by the transport order date range the user picks.

The controller asks _transportOrderService.GetAllTransportOrders for orders in three places. One builds the list of available companies. One is the grouped per-carrier query. The third is the search branch that then matches on the first active loading stop. Each call passes carrierCompanyId from the current user's company, plus model.SearchDateFrom and model.SearchDateTo under the names searchDateFrom and searchDateFinish. The service signature has been changed so the date range is named transportOrderDateFrom and transportOrderDateTo. Named arguments that no longer exist stop the build. The other report controllers are being moved to the same names, and some of them used dateFrom/dateTo or fromDate/toDate before.

I only rename the arguments. I keep carrierCompanyId and pass the same model values, so the filtering intent stays the same. I could switch to positional arguments, but the long optional parameter list makes that fragile, so I keep named ones. I still need to check in the service that carrierCompanyId is still a parameter. I also need to confirm that the new date parameters filter on TransportOrderDate with the same inclusive bounds the old ones used. A test should check that orders outside the chosen range, or belonging to another carrier company, do not appear in the company list or the search results.